The Option Copy dialog leaves the "Part Number To" filter box empty when no target part has been picked. It should show the picked symbol's part number, so that with that filter on, the copied option lands only on symbols of that part and not on every placed symbol in the drawing.

In the option copy dialog's setup, the Part Number To box is filled from psToCopy.partNumber only when str(selectedPartPn) is true. The comment I mean to write says that with no target part picked, the filter should show the picked symbol's part number, so the condition is the wrong way round. As it stands, when nothing is picked the box stays blank. An applied part-number filter then probably restricts nothing, and an "entire drawing" apply hits every symbol. I'll negate the check to !str(selectedPartPn). When a part is picked, the box is then left alone, probably because it is filled elsewhere from that selection, though I should confirm that.

The test places an NSAMF1FP symbol and a SHELF part, runs optionCopy with PSREOPT value \BLK picked from the first symbol, and turns on only the part-number filter; catalog code and Tag1–Tag5 are off. It applies to the entire drawing, then clears the registry so later tests aren't affected. It asserts that the single NSAMF1FP-2D insert carries PSON="\BLK" and that the single SHELF-2D insert does not.